The library menu in the main nav offers recent libraries, settings, move and close, but it gives no way to tidy the files on disk. Users want two tools there. The first is a popup that reorganizes the media folders' files, with a preview of what would move, and that can be cancelled. The second fills in missing folder covers as a background job. Both entries should be disabled when no library is open, in the same way as the existing library entries.

Right now the library nav action builds its menu from a recent-libraries submenu, a separator, and then settings, move and close. Each of the last three is disabled when libraryService.HasLibrary is false. Settings opens in a popup, and move and close are plain links. The controller also takes a BackgroundJobsService and a status service in its primary constructor.

The two new actions, Reorganize with its preview/run post and CancelReorganize, and FillFolderCovers, fit into this controller because they need libraryService, statusService and backgroundJobsService. To keep the main file from growing, I will put them in a second file and make LibraryController partial. That lets the new part use the primary-constructor parameters directly. The alternative is a separate controller, which would mean a new route prefix and different hrefs in the menu. I want both tools under /library/.

In the menu I will add two entries after settings and before move. Reorganize uses OpenInPopup because it shows a plan first. Fill folder covers is a direct link, since the action only queues a job and returns the status view model. Both use the same HasLibrary disabling as the existing entries. The menu texts need new language keys, mainNav/library/reorganize and mainNav/library/fillFolderCovers, added to the language files. The NotWhileReorganizing attribute guards the posting actions, and I still need to check how it answers during a run. For tests I want to cover that both entries are disabled without a library, and that the reorganize entry opens as a popup while the covers entry does not.